The level-up counter quietly hides setup mistakes. If its text mesh isn't assigned in the inspector, it searches its children, and if that fails it just shows nothing. When no spirit is given and the kind isn't "Player", the final level and experience figures fall back to whatever values were passed in rather than the live player state. We want the counter to rely on its inspector-assigned text mesh. When no spirit is given, its final state should always come from the current player, so a misconfigured counter is noticed instead of showing stale or blank numbers.

Right now the display methods go through a lazy lookup. When the `textMesh` field is null it grabs the first `tk2dTextMesh` under the object, and `ShowValue` and `ShowLevel` return early if nothing turns up. The final-state methods `FinalLevel`, `FinalToNext` and `FinalTotalToNext` check for a spirit first. Then they call a `Player()` helper, which returns the player only when the stored `_kind` equals "Player" and `PlayerController.Instance` is non-null. Otherwise they return the `_level`, `_toNext` and `_totalToNext` captured at setup. So a missing reference or a mistyped kind doesn't fail. It shows a blank counter or a level that stops matching the real player, and those silent paths are what I want gone.

I'll drop the `Player()` helper and the `_kind` field, along with its assignment at setup. When there's no spirit, each final-state method will read straight from `PlayerController.Instance.Player`. I'll also drop the `TextMesh()` lookup so that `ShowValue` and `ShowLevel` write to `textMesh` directly. The doc comment on `textMesh` should stop promising the child fallback. I'm not adding a better fallback, such as a warning log, because any fallback keeps the mismatch between shown and real values alive.

The edge cases now turn into errors. An unassigned `textMesh` will throw on the first `ShowLevel` during setup. A counter with no spirit in a scene without a `PlayerController` instance will throw when it computes its final state. I need to check every prefab using this component for an assigned text mesh, and check every caller that passes no spirit to confirm a player controller exists. The `kind` argument probably still comes in but is no longer stored, so callers may want a look. A test should confirm that a counter with no spirit ends on the player's `Level_`, `ExpToNextLevel_` and `TotalEXPToNextLevel_`, whatever kind was passed. It should also confirm that a spirit counter ends on the spirit's values.